The collection type that holds the sheet columns referenced by a formula has the opaque name EegCollection, which says nothing about what it contains. Callers that extract formula references, and the column bookkeeping, are hard to read because of it. It should get a descriptive name that makes clear it is a list of sheet columns, with no change in behaviour.

Today FormulaParser.ExtractReferences and ExtractReferencesFromBytes both hand back the referenced columns through an out parameter typed EegCollection, and each creates a fresh EegCollection at the start. The class's own summary calls it a list of SheetColumn items whose order follows Insert and Add calls. The name is unclear and does not match that purpose. I am renaming the class to SheetColumnCollection, which fits the summary and sits well beside CellList, IndexList and ObjectList in the same signatures. I am not wrapping it or aliasing the old name, because the type is internal, so only this assembly sees it.

Because the out parameter type changes, every caller's local variable declaration has to change as well. That covers the Workbook recalculation loop, both paths in BiffNameRecord, and the columns field on ColumnCollection. Further references probably exist elsewhere in the project, and the compiler will flag any I miss. Nothing about how references are extracted changes, so the tests to lean on are the existing formula-reference ones. They should still report the same cells, names, rows and columns as before.